Importing a CHIRP CSV gives the wrong CTCSS tone for channels in TSQL mode. CHIRP keeps the squelch tone for TSQL channels in its cToneFreq column, but the import always takes rToneFreq. That gives the wrong tone, often the default 88.5, whenever the two differ. TSQL channels should get their real tone squelch frequency.

In the default branch of the import switch, which handles CHIRP files, every record becomes an eight-value array. The tone slot is always filled from o.rToneFreq. In CHIRP, rToneFreq is the tone used by the plain Tone mode, and TSQL channels use cToneFreq. So a TSQL channel takes whatever rToneFreq holds, not its squelch tone. The fix I want is small: choose cToneFreq when o.Tone is "TSQL" and keep rToneFreq in every other case. That leaves Tone channels and those with no tone as they are. The ADMS branches map their own CTCSS field and don't need any change. Other CHIRP modes such as DTCS or Cross may have their own column rules, and they still need a look later. I am not widening this fix to cover them.

The existing test case for filterIndex 5, which is probably the CHIRP filter since it is the one that writes "TSQL", places the tone at column 6. That only works because the code reads the wrong column. I am moving the expected tone to column 7 with the value "100.0". I also put "88.5" in column 6 as a decoy, so the test fails if the import reads rToneFreq again.